Comparing DbHomeView objects gives nonsense. `==` and `!=` both always return false, so a view never equals itself, a null check never succeeds, and `Equals` never returns true. Equality and null checks on home views should behave consistently and predictably.

Right now `operator ==` and `operator !=` both return a hard-coded false. `Equals` then tests `obj as DbHomeView != (DbHomeView) null`, and that goes through the overloaded `!=`, which is always false. So `Equals` short-circuits to false for every argument, including `this`. Callers who write `view != null` get false even for a live object, and that probably sends them down a wrong branch.

I'll base both operators on `object.ReferenceEquals`, with `!=` as its negation. That keeps them consistent with each other and with the reference check that `Equals` already makes. It also handles null on either side without dereferencing: null == null is true, and a null against an instance is false. Inside `Equals` I'll use an `is` type test instead of comparing against null through the overload. That stops `Equals` from depending on the operators and avoids any mutual recursion. `GetHashCode` still needs a look to confirm it agrees with reference identity.

Tests should pin down the following:
- an instance equals itself through both `==` and `Equals`
- two distinct instances are unequal
- `!=` returns the opposite of `==`
- all the null combinations behave as described above
- `Equals` returns false for null and for objects of another type